On the employee request forms, the submission time beside the date shows on a 12-hour clock with no AM/PM marker. A request submitted at 14:30 appears as 02:30, the same as one submitted at 02:30. This makes times ambiguous on new requests and on saved ones. The time should show on a 24-hour clock in every request form so it reads unambiguously.

In this control, lbl_SubmittedDate is set in three places. The first is the non-request branch of page load. The second is ControlBinde, which reads CurrentRequest.SubmittedDate. The third is the add-mode branch of the page-mode switch. Each one builds the text from the Shamsi date (ShDate.CurrentDateStr or ShDate.DateToStr) plus a time formatted with "hh:mm". In .NET, "hh" is the 12-hour hour, and this pattern has no "tt" designator, so afternoon times cannot be told apart from morning ones. I'm switching all three to "HH:mm", the 24-hour hour. I'm not adding "tt" because the AM/PM designator depends on culture and adds clutter next to a Persian date. A plain 24-hour time is shorter and clear.

The same pattern is repeated in the sibling request user controls, so each of them needs the same fix. Some of them carry comments explaining the "hh" behaviour, and those comments should go once the code no longer does that. Other controls beyond these probably build this label the same way and still need a look. A test should check that a submitted date at 14:30 renders as 14:30 and not 02:30, and that 00:05 renders as 00:05 rather than 12:05. Both cases should be covered for a saved request and for a new one.